In the variant attribute dialog, typing a comma into the new-attribute value box should turn the typed text into separate words. Today the model does this, but the text box keeps showing the raw line, comma included, so the field and the model disagree. The box should show what the model kept.

OnModelChanged currently listens only for IsNewAttributeDialogOpen, and it moves focus only when the dialog opens. When the user types a comma, the view model probably splits the line into words and rewrites NewAttributeTyped. That rewrite happens while the TextBox is still pushing its own text through the binding. The box either drops the model's change or overwrites it, so it goes on showing the stale text.

My fix is to watch for NewAttributeTyped changes on the followed model. I post a SetCurrentValue of TextBox.TextProperty onto Dispatcher.UIThread, so it runs after the box finishes its current write. Setting Text directly inside the handler would land in the middle of that same write. SetCurrentValue also keeps the binding in place, where assigning the local value would not. The check has to come before the early return that filters for the open property. If followed is null, there is nothing to do.

A test should type text containing a comma into the box, let the dispatcher run, and assert that the box text equals the model's NewAttributeTyped. It should also confirm that focus still moves only on open.